The code that opens documents is hard to read. In the file-open path, the open-file dialog handler, the PowerPoint image loader and the RTF load wait loop, locals have names like f, str, str2, str3, sjpg2, strArray2 and flag. Several are extra copies of a value that already has a name. Anyone tracing how .doc, .ppt/.pot/.pptx and other files are routed has to keep mapping these names in their head. Please make these methods read clearly with meaningful names and no pointless aliases. Behaviour must stay exactly the same.

Today startOpen takes its path as f. It lowercases the extension into str, then copies str into str2 and branches on str2. In the .doc branch it assigns f to str3, stores that in object objDoc, then reassigns str3 to f + ".rtf" for objToRtf. The dialog handler has the same shape: it loops with str, stores the extension in str2, copies it into str3 and creates a ppt2jpg named sjpg. The PowerPoint loader sorts files and then walks strArray2, which is just another reference to files. The RTF wait loop polls prtf.loadFile and keeps the result in flag. None of these names say what the value is, and the copies add nothing.

I want to rename each local to what it holds and drop the pure aliases. The path becomes fileName in startOpen and file in the dialog loop. The lowercased extension becomes extension, and the ppt2jpg instances become ppt. In the wait loop, flag becomes loaded, because the loop exits once the file loads. I'll delete str2/str3 and strArray2 and branch on extension and index files directly. In the .doc branch, objDoc gets fileName and objToRtf gets fileName + ".rtf" directly. Those are the same values str3 carried, so the converted copy is still named like a.doc.rtf, as the comment says. Array.Sort sorts files in place, and strArray2 pointed to the same array, so the iteration order does not change.

I could go further. The two routing blocks in startOpen and the dialog handler are nearly identical and could be merged. The awkward !(x == ".doc") followed by an else could also be flipped. I'm holding back on both. Merging would change which progress and status code runs on each path. Also, the dialog's .doc branch reads openFileDialog1.FileName rather than the loop variable, which the existing comment justifies by Multiselect being off. Rewriting control flow in a naming change would make it hard to confirm that nothing moved. So the structure, the early returns that leave the callbacks to finish, and the extension != null check all stay exactly as they are.

The one rename that reaches outside a method body is the startOpen parameter, f to fileName. Positional callers are unaffected. A caller that passes it as a named argument would stop compiling, so I still need to search the project for that, though it is probably not used. Everything else is a method-local. The ppt2jpg and DoctoRtf locals go out of scope right after their calls either way, so renaming them does not change how their event subscriptions behave.

I need to watch for shadowing. extension, file, ppt and loaded must not clash with a field or another local in the same scope. In the PowerPoint loader, file is already the per-iteration name, so I only remove the alias. In the dialog handler, the existing objToRtf string declaration inside the .doc branch sits in a different block from the new names, so it stays.

For checking, no automated test can see a rename, so I'll rely on a clean build plus a manual pass on each route. A .doc should still produce its .doc.rtf copy and load through doc_loadRTFfile. A .ppt, .pot or .pptx should still go through ppt_addPPT with the GIFs in the same sorted order. Any other type should load through prtf.loadFile, or show the same "读入文件…失败!" message if it fails. The status label text should be unchanged on every path, whether the file is opened from the dialog or through startOpen.